The property getters in the Akce data classes cast `AccessDeny` back to the type it already has, as in `(CYVETOFramework.DBInt) CYVETOFramework.DBInt.AccessDeny`. This repeats on every `PoradoveCislo`-style accessor. The clutter makes these long one-line properties harder to read and review. I want the getters to return the sentinel without the cast, with the same behaviour, and the same style used across the namespace.

Each getter here checks `IsAccessRead` with the field's name. If read access is granted, it returns the backing field. Otherwise it returns `DBInt.AccessDeny` or `DBString.AccessDeny`, wrapped in a cast to the property's own type. The cast is probably a leftover from when `AccessDeny` was not typed as its owning class. Where the static is already declared as `DBInt` or `DBString`, the cast does nothing. Analysers flag it, and in one-line properties like `PoradoveCislo`, `Poznamka` and `LastVersion` it hides the real logic. The setters, which only assign when `IsAccessWrite` allows it, stay as they are.

I am doing a plain mechanical cleanup rather than folding the pattern into a shared helper. That keeps the change easy to verify and leaves runtime behaviour alone. The one risk is the conditional operator: both branches must agree on a type. If `AccessDeny` on any of these classes is declared as a base or framework type, dropping the cast breaks the build or changes overload resolution. So I still need to check the declarations of `DBInt`, `DBString`, `DBGuid` and `DBDecimal`. The same edit belongs in the other Akce classes, including the block-bodied getters such as the `kodRadku` and `cisloJendaci` ones, so the style stays uniform. A test should pin down two things: a denied read still returns the `AccessDeny` sentinel of the right type, and a permitted read returns the stored field value unchanged.